The taunt-targeting test in DuelTests unzips PvPLogRecorder's log data by hand. That duplicates logic BattleRulesTests already has for reading recorded events. The test should read the event record through that one shared path, so both test classes stay in step if the log format changes.

Right now DuelTests opens a SharpZipLib ZipInputStream over PvPLogRecorder.GetLogData(), moves to the first entry, and copies it into a MemoryStream to get the record bytes. BattleRulesTests has a Record() helper that starts the same way and is commented as returning the recorded events as GetLogData zips them. The helper is private, though, so the duel test cannot call it. I'll make Record() internal and have DuelTests call Battle.BattleRulesTests.Record(). Moving it into a new shared utility class would also work, but it's more churn than a single duplicate call site justifies.

The rest of the test stays the same. It still skips the 94-byte position frame when the first byte is 0x08, then checks opcode 2 and the two pvpIndex values at offsets 4 and 5. The test needs to get identical bytes through the helper. I should confirm the helper's body does nothing beyond reading the first entry.